This layout code is hard to read because almost every collection call and cast carries an extra `(object)` cast that does nothing. Values passed to `add` and `put` are cast to `object` first. Results of `iterator.next()` and `nodeIndexMap.get(...)` go through `(object)` before their real cast. The noise hides the logic in the node ordering, edge indexing and port classification passes. I want these needless casts gone, here and in the sibling classes, while the layout behaves exactly as before: same node order, same positions, same port sides, same clipping.

The class gathers `NodeSequence`, `NodeSlot` and `FlaggedList` constraints and builds `orderedNodes`, with unplaced nodes first and then chain nodes followed edge to edge. It then fills `nodeIndexMap` and `nodePositions`, indexes single-rank edges and self-loops, and sorts ports into left, right and corner lists. Throughout, it talks to the Java-style collections with two redundant cast patterns. An argument is upcast, as in `slots.add((object)newSlot)` or `nodeIndexMap.put((object)node, (object)new Integer(nodeIndex))`. A downcast is routed through object, as in `(LayoutNode)(object)iterator.next()` or `(Integer)(object)this.nodeIndexMap.get(...)`.

The cause is that these calls already traffic in `object`. `Iterator.next()` and `Map.get` return object, so `(object)` before a downcast is a no-op. `List.add`, `Set.add` and `Map.put` take object parameters, so the implicit reference conversion already does what the explicit upcast does. Removing both patterns changes no IL-level behaviour. It only cuts the visual clutter that makes the rank checks and port-region conditions hard to follow.

I am deliberately not removing every `(object)` in the file. Some sit on expressions whose static type is a concrete graph type. Examples are `(LayoutNode)(object)node.inEdge().getSourceNode()`, the `getTargetNode()` walk in the chain loop, and `(TSDNode)(object)drawingEdge.getSourceNode()`. There the intermediate cast may well be needed for the downcast to compile, and I would have to check the type hierarchy before touching them. Reference comparisons like `(object)edge.getSourceNode() != (object)edge.getTargetNode()` force reference equality and should stay. I also leave the `(object)` on the key passed to `nodeIndexMap.get`, on `TSPair` constructor arguments, and on `fixedConnectors.contains`. Those are harmless, and narrowing the pass keeps it easy to review. The rule is simple: drop `(object)` only when it upcasts a call argument to `add` or `put`, or sits between an object-returning call and its real cast.

The one edge case worth checking is overload resolution. If `add` or `put` had an overload taking a more specific parameter type, removing the upcast could bind a different method. The single-argument `add` on the list and set types, and two-argument `put`, probably have only the object-typed form, but I should confirm that for the `TSDList` and for whatever types `leftSidePorts`, `rightSidePorts`, `leftNeighbors`, `incomingLists`, `lowerLists` and similar fields actually are. `Set.add` matters in particular, because its boolean return decides that each drawing edge gets exactly one slot. It must still resolve to the same method. Passing `new Integer(k)` without the cast must not pick up some other overload either.

The same cleanup applies to the sibling classes. These include the graph-resizer setup that adds `GetGraph()` to a `TSDList`, the `nextNodeInLayer` map and sequence constraints, the nesting and path-crossing code, and the bundle-constraint chain grouping. Other files probably follow the same pattern and should get the same narrow treatment, so the style stays consistent across the namespace.

Since nothing should change at runtime, the main check is that everything still compiles and that layout results are identical. A useful test runs a layered layout on a graph with multi-rank edges producing chain nodes, self-loops, and ports on every side of a node. It should confirm that `orderedNodes`, the `nodeIndexMap` indices, the node positions and the port side lists match before and after. It should also confirm that a drawing edge split across several layout edges still yields one entry.